In the SimpleDB client's attribute-writing code, the local list that collects replaceable attributes has an unclear name, `latrRetAttribute`, that says nothing about its contents. It should be renamed to something readable, so anyone maintaining the put-attributes path can follow it. Behaviour must stay exactly the same.

When a caller passes a non-empty `attributes` collection, the method builds a list. For each item it creates a `ReplaceableAttribute`, copies the item's `Replace` flag onto it, and adds it to the list. It then assigns the list to `request.Attribute` before calling `simpleDBClient.PutAttributes`. The list variable is named `latrRetAttribute`. What that name means is unclear, and it makes the loop harder to read than it needs to be. I'll rename it to `replaceableAttributes`, which matches its element type and the `replaceableAttribute` loop variable.

This is a rename of a local variable only. The null and count check stays as it is, and so do the loop body and the request call. Nothing outside the method can refer to the variable, so no callers need updating. The doc comment on `NameValueData` also loses its note about the SerializableClass attribute. That is a comment edit and has no effect on behaviour. An existing put-attributes test, if there is one, should still pass unchanged. It would pin down that an empty or null collection leaves `request.Attribute` unset and that `Replace` flags carry through.